The runtime helpers that look up component occurrences and user coordinate systems are cluttered with redundant casts. Every null return is written as a null cast to the return type, and the UserCoordinateSystems indexer is called with the name explicitly boxed to object. None of this changes behaviour, but it makes simple lookup code harder to read and review. The same style shows up in neighbouring helpers as well. The wanted outcome is the same lookups, with the same results and the same error handling, written in plain, idiomatic C#.

FindOccurrence returns null for a null document and otherwise walks the assembly's Occurrences, recursing by name. The recursive helper compares names case-insensitively before it checks Suppressed, then descends into SubOccurrences inside a try with an empty catch. The UCS lookup picks the assembly or part definition and indexes UserCoordinateSystems by name, also swallowing exceptions. Every null exit casts null to the return type, and the indexer argument is cast to object. The compiler already infers all of these, so they are noise and not intent.

I'm only dropping the casts and keeping every branch, catch and ordering as it is. The name test still comes before the Suppressed check, and the swallowed exceptions stay swallowed. I'm not rewriting the is/as pairs into pattern matching or merging the two UCS branches, tempting as that is. Doing so would mix a behavioural-looking change into a purely cosmetic one. The one spot that needs care is the indexer: passing the string without the explicit object cast has to bind to the same COM indexer. I believe that indexer takes an object, so the string converts implicitly to the same call, but I'll confirm that it compiles cleanly. The same cleanup applies to neighbouring helpers, such as the curve-to-occurrence and balloon component-definition lookups, which return null the same way. Other files with the same pattern probably deserve the same treatment.

There is no new behaviour to test. The existing behaviour is worth pinning down if it isn't already covered: a null document yields null, and name matching is case-insensitive. A suppressed occurrence still matches by name. A missing UCS name yields null rather than throwing.